HTypifiedEnumerable<T> in the WASM helpers grabs an enumerator from the wrapped collection as soon as it is built and keeps it in a field. That enumerator is never needed. Construction should only check the collection for null and hold on to it, and it should not start enumerating early.

Right now the constructor does three things. It checks `enumerable` with `HArgChecking.VerifyNotNull`, stores it in `_Enumerable_`, and wraps `enumerable.GetEnumerator()` in a new `HTypifiedEnumerator<T>` held in `_Enumerator_`. Calling `GetEnumerator()` that early may cost something or have side effects for lazy sources. A single cached enumerator would also be wrong to hand out, since each enumeration needs its own fresh one. The class's `GetEnumerator` members are not in view, but they probably build from `_Enumerable_` each time. I need to confirm that nothing still reads `_Enumerator_` before I delete the field and its initialisation. The comment has to change too, because it says the null check happens before the enumerator is taken.

The non-WASM `HTypifiedEnumerable<T>` has the same unused `_Enumerator_` field, so I'll remove it there as well to keep the two in step. A test should check two things. First, a null argument is still rejected. Second, building the wrapper does not call `GetEnumerator` on the source, and two separate enumerations each produce the full sequence.